The default command timeout of 240 seconds is hard-coded as a bare literal in several spots across the connection classes: the class initializer, the short GetPrivateConnection overload, and PrepConnection. Changing the default means finding every copy. The default should live in one place so all paths stay consistent.

Right now the 240-second default appears as a literal in the initializer that sets _iCommandTimeout, in the five-argument GetPrivateConnection overload that forwards to the six-argument one, and in the other connection class's field initializer and its PrepConnection overload. The comments already call these "the same default", but nothing in the code ties them together, so one could drift from the others. I want one named value in DG.DB.Utils.Basic that every site refers to. Basic is probably already reachable from this namespace, and the other file refers to it as just Basic.DEFAULT_COMMAND_TIMEOUT.

I'm not changing the value. The constant should equal 240 so behaviour stays the same. The comments that mention 240 seconds become slightly redundant, but they are still accurate. Overloads that take an explicit iCommandTimeout don't change. A test should check that a connection built through the parameterless paths gets a command timeout equal to the shared constant, and that the constant is 240.